In the house list example form, two event handlers read poorly. The column-click sort handler keeps the column header text in a temporary variable that is used only once. The view-change handler names its local `addressListViewView`, a mixed-language name that says nothing useful. Tidy both for readability without changing behaviour.

In the column-click handler I flip `nousevaLajittelu`, copy the items into an array, store the clicked column's header text in `sortCriteria`, and assign that to the static `Talo.lajitteluKriteeri`. The local has no other use, so I assign the header text straight to the static field. The comment above it still holds: `Talo.CompareTo` reads the field, so it must be set before `Array.Sort` runs. I keep that ordering and don't touch the sort or reverse logic.

In the view dropdown handler, the selected `View` is cast into `addressListViewView`. That English compound doesn't match the Finnish naming used elsewhere (`talotListView`, `nakymaPudotusValikko`), and "address" is unrelated to houses. I rename it `valittuNakyma` ("selected view"). All three uses sit inside this handler, so nothing outside it needs updating. Checkboxes are still cleared first and turned back on for every view except `View.Tile`.

This is a pure rename-and-inline, so behaviour should not change. A quick manual check is enough: sort both directions, then switch to Tile and back and confirm the checkboxes reappear.